The invoice form's money fields have short, meaningless names. The net total, discount total, tax amount, exchange rate, tax rate, and the discount percentage captured when its box is entered (plus the flag that goes with it) are hard to tell apart. The save, totals and exchange-rate code, and the comments describing them, read as puzzles. That makes the posting and rounding logic risky to change. I want these values to carry names that say what they hold, everywhere the form uses them. Nothing the form computes, saves or posts should behave differently.

The form is a partial class spread over several files. One declaration line holds a dozen doubles named tmj, tmk, tml and so on, and a comment maps each to its meaning. In the save routine, tmj is checked against zero before any transaction opens. tml, tmj and tmn are then written into the header row. After CalculateTotals, tmk takes tmj, and a tmu of 0 is forced to 1. After ComputeTotals, tmn and tmj are rounded with piDecimal and pMRound, and those rounded values feed the tkq posting parameters. Someone reading this has to keep jumping back to the declaration comment to know which is the net and which is the tax.

The fix is to rename the fields to what they are: tmj to totalAmount, tml to discountTotal, tmn to taxAmount, tmu to exchangeRate, and tmq to taxRate. In the discount-percent handlers, tmm becomes discountPercentOnEnter and tlx becomes bDiscountPercentEntered. That last name follows the existing bIsAdding and bIsEditing style for flags. I am leaving tmk, tmo, tmp, tmr, tms and tmt alone for now. I keep the declaration comment for those and shorten it, since the new names no longer need one. I prefer a plain rename over wrapping the values in properties or a small totals object. The code assigns and accumulates these fields directly, and even passes one with `out this.tmm` to TryParse. A property would not work there, and it would add risk with no benefit.

Because every part of the partial class shares these fields, every reference has to change together. That covers the save routine, CalculateTotals, ExchangeRate_Changed, the buying-rate lookup, DiscountPercent_Enter and DiscountPercent_Leave, the new-record setup that sets the rate to 1, and the load code that copies pdTaxRate. Both places that write the rate into tld need updating too. The XML doc comments on CalculateTotals and ExchangeRate_Changed name the old fields, so they must be updated or they will point at names that no longer exist. I still need to search the remaining files of the form for any leftover uses before building.

The ordering must stay exactly as it is. The header row gets the unrounded totals, and only the posting sees the rounded ones. The zero-total check still runs before any connection opens. A zero exchange rate still becomes 1 both at lookup and at save. The discount-percent comparison still rounds both sides to piDecimalC before deciding to overwrite line discounts. A careless edit could easily swap taxAmount and totalAmount in the tkq parameters, which take total, tax, total in that order.

A test should save a document with a known net, discount and tax whose values need rounding. It should check that the header row holds the raw values and the posting parameters hold the rounded ones. It should also confirm that a zero total is refused and that a missing rate is saved as 1. Finally, it should check that re-entering an unchanged rounded discount percentage leaves line discounts untouched.